Three display and parsing bugs need fixing. Truncated amounts can come out wrong: 0.29 can lose its last fiat cent or last satoshi. Colour hex strings are written blue-green-red, so orange shows up as blue. Rate responses with a fractional LTC price or BTC price in LTC cannot be read. Users should see exact truncated values, correct colour codes, and fractional rates parsed.

Truncation in the currency helpers currently subtracts a floating-point modulo, as in btc - btc % 0.00000001 and fiat - fiat % 0.01. In binary doubles 0.29 sits just below the true value, so the remainder is nearly a whole step and truncation can drop a cent or a satoshi. That would make FiatPretty(0.29, true) show 0.280. Tweaking the step or adding an epsilon only moves the failure elsewhere. I'll cast to decimal instead, scale by the step count, apply Math.Truncate, divide back and return a double. Math.Truncate moves toward zero, which matches the old sign behaviour for negatives. One open point is that the decimal cast could throw on extreme magnitudes, which is probably acceptable for money. The hex helper just needs r, g, b in that order, with alpha still last when requested.

The Ltc and Btc rate properties are declared long, so fractional JSON values will not fit them. They become double, and the stale doc comments go. Tests should pin 0.29 through both pretty printers, fractional rates via SimpleApiResponse.FromJson, and hex output with and without alpha.